The Campaign method that looks up a map's flow is named as if it sets the map on settings, and its parameter is just "p". Both names hide what the method returns, which confuses readers of the save-game loading code. The method and its parameter should be renamed to describe what they do.

Right now `setMapOnSettings(string p, ...)` loops over `_settings.Maps`. It compares each `map.Settings` to `p` and returns the matching `map.Flow`. If nothing matches, it falls back to `MenuSettings.FlowControl.Sequence_Max`. The caller assigns the result straight to `_flow` under the comment "set flow from map". The name suggests a mutation, but the visible part of the body is a lookup returning a flow. I haven't checked whether the rest of the method touches `content` or `sgd`. The parameter name `p` says nothing.

I'll rename the method to `flowForMapSettings` and the parameter to `mapSettings`, and leave the behaviour unchanged. That includes the `Sequence_Max` fallback and the first-match `break`. I'll keep the signature otherwise identical so this stays a pure rename. The one call site in the save-game loading path has to follow. I should search the project for any other callers, probably none. A test could confirm that a matching settings string returns its map's flow and an unknown one returns `Sequence_Max`.